Several call sites refer to values of the shortcut path-type enum and the shortcut-type enum by names these enums do not declare, such as FullPath, RelativePath, CSZS or Taxs. Those references need to resolve to the existing values, so the code builds without changing stored numbers or behaviour.

The path-type enum declares only UserSeting and RelativePaths = 1. The shortcut-type enum ends at OtherShortCut = 3 and probably declares All, TaxType and TaxAssistantType above it. Callers use other spellings for the same states: FullPath and appDirTypeCustom for the user-set path, RelativePath and appDirTypeFixed for the relative one, and CSZS, Taxs, TaxAssistant, Other, 专项应用 and 用户自定义 for shortcut types. The home page, 财税助手, shows every type, so CSZS maps to All. The login-type enum gets the same treatment.

I could rename every caller, but these names are spread across the project. Aliased enum members cost nothing at runtime and keep the persisted integers the same. This has side effects. ToString and Enum.GetName on a value with several names may return an alias, so anything that stores or compares enum names as text needs a look. A switch that has cases for both an alias and its original will no longer compile because the cases duplicate. A test should check that each alias equals its original value and that parsing the canonical names still gives the same numbers.